The member view holder in the channel details adapter keeps its root view in a property called ItemViewEd. The name is unclear and does not match the ItemView naming used for a RecyclerView view holder's root view, so readers stop to ask whether it is a different view. I want the holder to expose its root view under the conventional name and look up its child views through it. Nothing about what the member list shows or how it behaves should change. This is purely about clarity and consistency for whoever maintains the adapter next.

ChannelDetailsMemberViewHolder is a private sealed view holder that extends RecyclerView.ViewHolder. Its constructor stores the inflated itemView in a public settable property named ItemViewEd. It then calls FindViewById on that property to fill linearLayoutMember, viewCircle, textInitials, textFullName, textRelatedNames, relativeLayoutTypeImage, imageMemberType, viewMemberSeparator and linearLayoutWildCard. Everything works; the only issue is that the property name is unclear. It also differs from the ItemView name that Android view holders normally use for the root view, so it reads as though it were a separate thing.

I am renaming the property to ItemView and pointing every FindViewById call in the constructor at it. The argument passed to base(itemView) and the resource ids stay exactly as they are. The base RecyclerView.ViewHolder probably already exposes an ItemView member. If so, a property with the same name on the subclass hides it, and the compiler may ask for an explicit new modifier or give a warning. I need to check that after the rename. Both members would hold the same view, because the constructor assigns the same itemView that goes to the base constructor. Dropping the property and relying on the inherited one is the other option the code suggests. I keep the property because the holder already declares it, and that keeps the change a straight rename.

Because the class is private and nested, any other uses of ItemViewEd must be inside the enclosing adapter, probably in the bind or click-handling code. I will search the adapter and update each one, or the build will fail. A test, or at least a smoke run, should inflate the member row layout, build the holder, and confirm that every looked-up child view is non-null. It should also confirm that binding a member still fills in the name, initials and type image as it did before.